The FIR filter wrapper exposes its frequency-domain signal through a property called `Parameters`. That name hides what the property holds, a `FourierSignal`, and makes the serialisation code and the tests confusing to read. Give the property a name that says it is the filter's signal, and update every caller.

In `FilterWrapper`, the `FourierSignal` is exposed as `Parameters`. The clone path assigns `result.Parameters = signal.Clone()` so the copy does not share spectrum data with the original. In this file, the FIR branch of the writer passes `((FilterWrapper)filter).Parameters` to `WriteFrequencyResponse`, and the reader assigns the parsed `fir` to `filter.Parameters` after its error check. "Parameters" suggests a set of settings, not one spectrum, so I am renaming the property to `Signal`. That matches its type and the wording already used in the clone comment.

This is a plain rename. Behaviour stays the same, and the `Clone()` call in the copy path stays. Every reference has to move with it: the two uses here, the property and copy method in the wrapper, the test helper that sets `Parameters`, and the copy test that reads `Parameters.GetData` and `SamplingRate`. I still need to check for other callers, such as reflection or name-based serialisation that would break quietly. The existing copy test, which compares data, the even flag and the 48000 sampling rate, should keep passing after the rename.